Enemies can leave the arena. The playfield is given as x -12.8 to 12.8 and y -5.8 to 5.8, and enemies are spawned with their centres anywhere in it. But the arena walls' inner faces sit exactly on those lines, so an enemy brought in at the edge starts half inside a wall. An enemy in the corner beside one of the middle wall blocks on the floor or ceiling can be turned outward and escape. Every enemy should stay inside the arena wherever it spawns. Separately, the game scene should not play an explosion sound as it starts.

The four arena walls are 8 units thick. LeftBoundry and RightBoundry sit at x ±16.8, and TopBoundry and BottomBoundry at y ±9.8, so their inner faces land on ±12.8 and ±5.8. Those are the same numbers the header comment gives for the playfield, where CheckSpawnSpot places enemy centres. A 1x1 enemy placed at the limit therefore overlaps the wall by half its size from its first frame. What a boundary does with an enemy already inside it is not something I'd trust, and escapes would fit that.

I could narrow the spawn range, but that changes the spawning code and every layout that relies on those bounds. It is simpler to push the walls out by 0.6 on each side, to ±17.4 and ±10.4. That puts the inner faces at ±13.4 and ±6.4, which is more than half an enemy's width beyond any centre CheckSpawnSpot can choose. The header comment should say that the playfield is where centres go. The arena comment should give the new face positions, so the next person doesn't line them up again.

Moving the walls opens a problem with the WallLayout. The two middle blocks are centred at y ±4.25 with height 3.7, so they reach out to ±6.1. That is past the old face but short of the new one at 6.4, which would leave a thin slot between block and wall for an enemy to slip into. I'll make them height 4 at y ±4.4, so they span 2.4 to 6.4 and stand exactly on the floor and ceiling. Their inner edges stay at ±2.4, as before.

Once a block touches the arena wall, its outer face is a hazard. Block names each face after the arena wall that turns enemies the same way. The face at y − (height − FACE)/2 is called TopBoundry and turns enemies down. On the floor block that face is pressed against the floor, and an enemy touching it near the corner would be sent down through the floor. So Block gets an optional flag for blocks on the arena wall. With the flag set, it skips the face that lies against the wall: the lower face when y is below zero, the upper face when y is above. The side faces stay, and the side blocks at x ±8.775 are unaffected because they don't get the flag.

The other fix is in the AudioManager loop, which adds every type named Play…Sound. PlayExplosionSound plays as soon as it starts, so the scene opened with an explosion. It needs to be excluded by type, and the comment above the loop should say why. In the menu scene, volume setup is probably being reordered too, but nothing in this file depends on that.

A test should clear a level that uses the wall layout, probably around level 40, and place enemies at the extremes. Random shooters go at the far playfield corner (−12.8, −5.8) and near the right edge, and bouncers go at x ±2.45, y ±5.7, right beside the floor and ceiling blocks. After ten seconds each enemy should still be within |x| < 13.4 and |y| < 6.4. The level should still clear and advance to 41, and there should be no exceptions.